In the SalaryJobsTests loop that fills each employee's leave boxes (VacNonS, Absence, VacWithS, Mision), the same box lookup is written out twice per field: once to set the text, once to raise OnLeave. This is hard to read and easy to let drift apart. I want each box looked up once, with the test behaving exactly as it does now.

For each row string, the loop splits it on spaces and enters the first part as Pcode. For every later part, it calls Box(F, {...}(I - 1)) to set Text. It then rebuilds the same array literal and calls Box again to pass the control to Members.Invoke with "OnLeave". The duplicated expression means a later edit to one copy could silently target a different field than the other. It also builds the array and looks up the control twice per value for no reason.

I'll hold the control in a local B inside the loop body, set B.Text, then invoke OnLeave on B. This keeps the order of text-then-leave. Box still runs at each index, so a missing control should fail the same way. Hoisting the name array out of the loop is another option, but the local is enough. I'm also tidying the voucher test's repeated steps into a helper, in the same spirit. The assertions stay unchanged, and the existing test should still pass.